The accounting client's bank feed and payment screens no longer build against the current shared accounting model. Several enum members and one property on that model have different names now, for example the matter allocation target, the controlled-money bank-feed target type, the cash and electronic payment method types, the receipt and payment transaction types, and the casing of the bank-feed target's matter ID. The client code still uses the old names. I want these screens to compile again and behave exactly as before. Posting payments, receipts and bank-feed allocations must not change in any way.

This file builds payment and receipt event data from the posting form. When the chosen allocation target is the matter type, the code reads the selected matter from postNewTargetAllocationMatterButtonEdit and copies its DivisionID onto the event. When it builds an AllocationTarget, it sets MatterID only for matter targets and InvoiceID only for invoice targets. It also turns accounting events back into bank-feed allocation targets. A ControlledMoneyTransactionEvent becomes a controlled-money target with its ledger ID, amount and reference. Other allocations are copied field by field, and their target type is cast across. When the form is reset, it loads the cash payment type into paymentInfoView. All of this refers to AllocationTargetTypes.Matter, BankFeedAllocationTargetType.ControlledMoneyLedger, the MatterId property on BankFeedAllocationTarget, and PaymentMethodType.Cash.

The shared model now names these members differently: MatterCredits, ControlledMoney, MatterID and CashPayment. The related views and the presenter have the same problem with PaymentMethodType.Electronic, TransactionType.Credit and Debit, and a few comparisons that now need explicit short casts. The fault in this file is only in the names. The logic is fine, so the fix is to move every reference over to the new names and leave each condition and branch as it is.

I could add aliases or compatibility members to the shared enums so the old names keep working. I would rather not. Extra enum members with duplicate values would confuse lookups built from the enum, such as EnumUtils.ToBindingList, and the Enum.Parse of allocationLookUpEdit.EditValue. It would also spread two vocabularies through the codebase. A straight rename at each use site keeps one source of truth. It also lets the compiler find every remaining reference for me, across this file, the reconciliation view, the posting view and the bank feed presenter.

One thing to check is the cast (BankFeedAllocationTargetType)a.AllocationTargetType. It is only correct if the numeric values of the two enums still line up, and in particular if MatterCredits has the same value as the bank-feed matter target. A rename would not catch a change of value there, so I need to confirm the values in the shared model. The same goes for the default in allocationLookUpEdit_EditValueChanged and the Enum.Parse path. They now depend on MatterCredits parsing from the lookup's stored value. If the lookup stores the member name as text instead of a number, older saved values could fail to parse, so that needs a look. In the presenter, filtering journal accounts by AccountType.Cash in place of Primary, and preparing lodgements for Receipt transactions, should keep the same meaning. I want to confirm those mappings against the model rather than assume them.

The other files need matching edits to build. There is a Task alias to resolve an ambiguity. bankBindingSource gets a materialised list rather than a lazy sequence. The presenter gains two small helper methods the view expects. None of these should change what the user sees beyond what the screens already do.

Tests should pin down the behaviour, not the names. A matter allocation should produce an AllocationTarget whose MatterID is set and whose InvoiceID is null, and the event's DivisionID should equal the selected matter's division. An invoice allocation should keep the existing DivisionID and set InvoiceID. A ControlledMoneyTransactionEvent should come back as a controlled-money bank-feed target carrying its ledger ID and amount. An allocation round-tripped through the bank-feed target should keep its MatterID. Resetting the form should load the cash payment type. Reconciliation totals should still count receipts as positive and payments as negative.